Several test suites each work out the grid distance between two cells in their own way. Some use hand-written abs sums and one has a private helper. The tests should share one way to measure hops between cells, and it should agree with how the board counts distance, so the assertions cannot drift from the game's rules.

In StageTests each player is moved inward for half a second. Then I read both cells back into oneNow and twoNow and assert that the sum of the absolute x and y differences is 1. TutorialTests does the same by hand for Player 1. BotTests already has a private static distance helper that casts to int and calls BoardController.calculateManhattanDistance. So there are two measures for the same idea. The hand-written one compares floats, while the board's one works on int coordinates. I'll lift the BotTests helper into Play beside cell and name it distance, then remove the private copy. That way every test measures hops by the board's own rule rather than a lookalike formula.

Play.cell already rounds its result, so casting to int should be harmless for the positions it returns. That holds only while cells are whole numbers, though. BotTests also passes a hand-built neighbour vector, which is whole-numbered in that loop. In StageTests the temporary locals go away, and each player's original cell is compared directly with a fresh Play.cell call. The existing assertions stay the test: each player has moved exactly one hop. I'll also check any other callers of the BotTests helper once it is removed.